Picking a level, Gauntlet Mode or Marathon Hunt from the leaderboard menu asks for a board scene (for example "LeaderboardGGSceneRefresh") that the headless menu setup never builds. Nothing actually opens: no world name, no result rows, no toggles, and B cannot bring the player back. Each of the three boards should open as a real screen with its title, results area, page toggles and sounds. B should return to the leaderboard menu. Repeated visits should still run into the existing download-limit hint. Without this, the leaderboard flow cannot be played or tested past the menu.

Today MenuScenes registers builders for the main leaderboard menu, Marathon Hunt, Achievements and the other menus. It has nothing for the three scenes the leaderboard menu loads when an entry is chosen: the per-level board, the Gauntlet Mode board and the Marathon Hunt board. The existing test only checks that LeaderboardsGGManager.Level becomes 3 with the fader faded in, and that the scene name turns up in the output. That proves the request was made, not that a screen exists. Because no builder is registered for those names, the board managers never get a scene, a canvas or their serialized fields. That is the gap to close.

I'll register one builder per board name, using the same names the menu already loads (the GG, GM and MH "SceneRefresh" names). Each builder creates its manager through SceneKit.Manager and fills in the fields it reads. The three managers overlap heavily: resultsParent, subTitlePrompt, subTitle, toggle1, toggle2, returnMenu, the back/toggle/accept clips, and the row and divider prefabs. I'll put the shared canvas work in one helper that hands those pieces back through out parameters, so each builder only adds its own extras. The alternative is three near-identical copies of the layout code, which would drift apart.

The rows are instantiated at runtime, so they need real templates rather than scene objects. I'll build a row and a divider once in Register through PrefabRegistry.Build and keep them in static fields. The row is a 1200-wide rect with three text children, Rank, Name and Value. I'll use the same row for both rowPrefab and rowPlayerPrefab, since nothing here needs the player's own row to look different. I still need to check how the managers fill a row, whether by child name or by child order, so the child names and order match what they expect.

The boards differ in small ways. The per-level board has a World text that the manager writes the world and level name into. It also has a toggleButtonsPanel: toggle1 and toggle2 are reparented into it and the filter text is created inside it, presumably so the manager can hide them all together. Gauntlet Mode gets a fixed "GAUNTLET MODE" title and a filter placed directly on the canvas. Marathon Hunt gets its title and no filter; that manager probably has no filter field, which I'll confirm. Both toggles share one position, on the assumption that the manager shows only one at a time. All three set returnMenu to the leaderboard menu so B leads back there.

The edge case I care about is the download limit. The leaderboard menu already shows a hint once too many board requests have been made. Now that boards really open and close, repeated round trips have to keep counting toward that limit. Once the limit is reached, the player must stay on the leaderboard menu and see the hint instead of opening a board.

The tests should pin this down from the outside. Choosing Level3 should reach the GG scene, and the World text should read "LOKI TREE : 03 : SPRING ROOTS". Pressing B should then return to the leaderboard menu. A second test should loop: press A, and while the hint is not the limit message, enter the board, wait for World to fill, and back out, with a cap on visits. It should then assert that the hint equals the limit text, that more than one visit happened, and that the current scene is the leaderboard menu.